When a locked member account's lock has already expired and someone enters a wrong password again, the renewed lock should last the full configured duration from now. Today the new unlock time is computed from an older timestamp, so the account can end up unlocked right away and a correct password gets through. The account should stay locked until the new lock period actually ends.

In the login service, a wrong password with UseLoginErrerLock on and authUser.ErrorCount + 1 above AllowLoginMaxErrCount sets a new unlock time. It takes unlockDatetime, adds LoginErrerLockDuration minutes, round-trips the result through a "yyyy-MM-dd HH:mm:ss" string and stores it. unlockDatetime probably holds the member's stored UnlockDatetime, which is worth confirming. If so, when the old lock ended long ago, adding the duration to it can give a time that is still in the past, so the "re-lock" expires at once and the next correct login succeeds. The lock should start at the moment of the failed attempt, so I base it on DateTime.Now and keep the string formatting, which trims sub-seconds. Clamping the old value or taking the later of the old value and now would only add branches for no benefit.

In the test I move UnlockDatetime to 60 minutes in the past, before the existing one-minute step. Then a wrong password followed by the correct one must both be refused with the lock message. This probably depends on the configured duration being long enough that the stale value plus the duration is still in the past, so the test would have let the correct password through before the fix. After that, setting the unlock time to one minute ago still allows the login and resets IsLock and ErrorCount to zero. The expected login log becomes five FAIL entries, then four LOCK entries, then one SUCCESS.